The Tree script is hard to read because of its field and local names. Private instance fields end in a trailing underscore and differ from the serialized prefab fields only by that mark. A pair of "temp" fields actually hold the pose captured at the killing hit. Bent-vertex locals are named after the original arrays they shadow, and a retry loop uses an uninformative "counter1". There are also a couple of redundant expressions. I want the script tidied so each name says what it holds, with gameplay behaviour left exactly as it is, so later fixes to falling, respawn and pickup logic are less error-prone.

The script keeps two serialized prefab references, fallingTreeObject and deathSpawnObject. Next to them are two private fields, fallingTreeObject_ and deathSpawnObject_, that hold the spawned copies. Only an underscore separates each pair. In the hit handler, Instantiate(fallingTreeObject, ...) is assigned to fallingTreeObject_. Update checks fallingTreeObject_ to rotate child 0, and checks !deathSpawnObject_ to decide whether the respawn timer runs. A slip of one character would silently point at the prefab instead of the instance. I'll name the instances fallingTreeInstance and deathSpawnInstance so the distinction shows in the word itself.

tempPosition and tempRotation are not temporary at all. They are set when deathState becomes true. Update uses tempRotation as the base the falling copy rotates from, and Death restores both onto the transform before updating the graph and spawning the pickup. They really are the death pose, so I'll call them deathPosition and deathRotation. In the bending branch, vertices0_ and vertices1_ are copies of the current mesh vertices. They get overwritten with offsets taken from the untouched vertices0 and vertices1 and are then written back to mesh0 and mesh1. bentVertices0 and bentVertices1 say that. counter1 in the respawn search counts failed sphere-cast rerolls, so it becomes attempts, the name the companion ObstaclePlacer cleanup uses for its trash loop.

I'll only touch behaviour-neutral expressions. The pickup units call has a leading "0 +" that adds nothing, so it goes, and Mathf.RoundToInt(transform.localScale.y * 6.0f) stays. The respawn raycast builds a new Vector3 from hit.point's three components, which is the same as assigning hit.point. I'm deliberately leaving the rest alone. The magic y-values in the vertex selection, the 666 retry limit, print("Tree"), and resetting attempts to 0 right before break all stay. That reset is dead, but removing it is a separate decision, and this pass should be pure renaming.

These are all private members or locals. Unity serialization only covers public fields and fields marked for serialization, so renaming private fields shouldn't drop any inspector values. The public fallingTreeObject, deathSpawnObject, maxHealth and the rest keep their names, so prefabs and scenes stay intact. Nothing outside this class should reference the private names, though I'll grep for fallingTreeObject_ and deathSpawnObject_ to be sure, including any SendMessage strings. The ObstaclePlacer side is being cleaned the same way: the treesCout typo, the redundant float casts and the hit.point construction. The two files stay consistent but don't depend on each other's renames.

Edge cases to check: every use of each renamed symbol has to move together. If I miss one in Update, the falling rotation won't compile, which is fine. A mismatch that still compiles is the real risk, such as the prefab being swapped for the instance in the null check before Instantiate, or in Destroy inside Death. I'll read those two sites carefully. Destroying the prefab asset reference would be a nasty bug.

For testing there's no new behaviour, so the goal is to pin down that nothing shifted. Hit a tree once and confirm the deformable copy appears with the original material. Hit again and see the two halves bend apart by 0.001 times the damage taken. Finish it and watch it fall away from the player over deathDelay. Check that the pickup for a tree with y scale 1.5 carries 9 units. Then confirm the respawn timer only advances once that pickup is gone, and that the tree lands on the terrain at hit.point.